Asking the assistant's REST service to update itself only works when nothing needs updating. When a newer version is out, the `selfupdate/update` request fails with a "not supported" error, because the service never reaches the update service that does the download and install. The request should pass the update over to the update service and return that service's result, with telemetry identifying the caller and the assistant. Without this, the assistant cannot update itself through its own API, and users stay on old versions.

Today `Update(requestInitiator)` in the REST service calls `IsLatest()`. If the current version is the latest, it logs and returns `NoUpdateNeeded`. Otherwise it throws `NotSupportedException`. The reason is stated in its own doc comment: the proxy it uses for the update service's contract declares only `RestartLogging`, and the named-pipe client binding is not served. So the path that matters, a newer version being out, can never succeed.

Instead of extending that proxy, I will use the `IUpdate` contract from `DSAUpdateCommunicationService` directly. I'll open a `ChannelFactory<IUpdate>` over `NetNamedPipeBinding` to `Common.UPDATE_SERVICE_ENDPOINT` and await `SelfUpdateAsync`. The version check then lives in one place, the update service, which already answers `NoUpdateNeeded`. The call needs `InstallationTelemetryDetails` built from the configured source environment, the request initiator, and this process's id in `CallingProcessIdFilters`, so the installer can tell who called it. That requires a member for the DSA in `TelemetryInvokedProgramName`, which currently has none.

On the host side, the update service registers its endpoint with `Common.UPDATE_SERVICE_ENDPOINT` as the address. It probably already uses that as its base address, so registering it again would not match the address the client dials. The endpoint should be registered relative, as an empty address. I should confirm this against how the host's base address is configured.

The test should go through the real route rather than call the update service's class directly. It needs to:
- start the update service the way its `OnStart` hosts it, and stop it in a `finally` block;
- cache configuration data that names the current version, so no download happens;
- dispatch `POST selfupdate/update` at v1.0 and assert a 200 status;
- assert that the returned task yields `NoUpdateNeeded`.

Finally, it should check that `UpdateService.log` in the service log directory contains "End SelfUpdateAsync: NoUpdateNeeded". That proves the answer really came from the update service over the pipe.